The month count for a date range is wrong whenever the range crosses a Japanese era change, because era years restart at the new era. A span such as March 2019 to June 2019 should count 4 months, not a negative number.

GetMonthCount currently computes (GetEndYear() - GetBeginYear()) * 12 plus the month difference plus one. The doc comment says the year helpers give era years, and era years restart at 1 when a new era begins. So any span that crosses a boundary breaks. Heisei 31 March to Reiwa 1 June gives (1 - 31) * 12 + 6 - 3 + 1, a large negative value, when the answer is 4. Within one era the formula is fine, so the fault only appears at a boundary.

I want to take the year and month straight from BeginDate and EndDate. Western years never reset, so the inclusive formula holds everywhere. I'm not converting era years back to Western years, because the DateTime values already carry what's needed. One thing needs a look first. GetEndDay works through an EndDateHasDay flag, so GetBeginMonth and GetEndMonth may also do more than read .Month. I need to check that reading .Month directly gives the same value for ranges with no day. I'll update the doc comment to say Western years are used. A test should pin down both an April to June span in one year, which gives 3, and a span across the Heisei to Reiwa boundary.